Zooming the map to a chart's coverage lands one zoom level further out than needed. The chart fills only about a quarter of the view when it could fill about half. It should pick the largest whole zoom at which the bounds still fit in both width and height.

The bounds-based SetMapPositionAndZoomLevel centres on the Mercator inverse of the rectangle's midpoint. It then takes the base-2 log of the smaller of ActualWidth/bounds.Width and ActualHeight/bounds.Height, truncates it, and subtracts 9. The bounds are fractions of the whole map, and the map is 256·2^z pixels wide at zoom z. So the fit condition gives z ≤ log2(ratio) − 8. The 9 rests on a mistaken 512-pixel base, which costs exactly one level. I keep the formula, change the offset to 8 and correct the comment to say 256 is the base size. Since bounds fractions are at most 1 and the view is at least a pixel, the log is non-negative, so truncation toward zero acts as a floor.

A test should pin the boundary. A 1/64 square in a 1000-pixel view is 512 px at zoom 7 and 1024 px at zoom 8, so the result must be exactly 7. The old offset gives 6.